The word-highlighting code that builds search result rectangles calls its local rectangle "findRectPixel", in both the single-word find path and the path that turns stored word search results into rectangles. The name is wrong. The values are not pixels: they are absolute page coordinates in 1/72000 inch, scaled from word and line geometry. In the database-results path nothing is being "found" at all. Anyone reading or extending this code could wrongly convert, or skip converting, these values. I want the rectangle named for what it holds. Behaviour and output values must not change.

Both methods do the same thing. They take the current word and line from a word iterator, scale their geometry, add the parent block's origin, and push the resulting Rect onto a result's rects list. The X comes from CurrentWord.x plus parentBlock.data.across, and Y comes from CurrentLine.top plus parentBlock.data.down. Width and height come from the word's width and from the line's bottom minus its top. Each value is multiplied by 72000 and divided by 4800. The comment in the first method already explains this: geometry is stored in 1/4800 inch, page coordinates are in 1/72000 inch, so everything scales by 15. The later "absolute values are good" comment says the rect is meant to be stored in those page units.

The problem is the local name, findRectPixel. "Pixel" says the rect is in device space, and it never is. A later reader who trusts the name could add a second, unneeded conversion to screen coordinates. Or they could treat these rects as interchangeable with real pixel rects somewhere else. "find" fits the first method, which runs after a search hit. It is misleading in the second method, which rebuilds rects from DBWordSearchResult entries by line and word number.

I could make the name honest by changing the data instead, and converting to pixels here. That would change what every consumer of findResult.rects and retFindResult.rects receives. Those consumers probably expect page units, going by the "absolute values are good" remark, and checking that would widen the change a lot. The cheaper and correct fix is to rename the local to describe its contents: the bounding rect of one word. wordRect says that, and the unit comment right beside it covers the coordinate system. I'll use the same name in both methods so the two near-identical blocks stay easy to compare. Pulling the shared computation into a helper is a reasonable follow-up. I'm keeping it out of this change so the change stays a pure rename.

The variable is local in both places. In the second method it is declared once before the foreach and reassigned each iteration. So the rename touches only its declaration, its four field assignments and the Add call in each method, plus the per-iteration reassignment in the second, and nothing outside this file depends on it. I need to catch every use in both methods. A missed one would fail to compile rather than misbehave, so it is caught easily. The unit comment placed between the X/Width and Y/Height assignments stays as it is.

Nothing else needs to change. The arithmetic, the lazy creation of the rects list, the getWordAt null check that skips missing words, and the iterator disposal all stay as they are.

A test should show the output is unchanged. For a known word and line, the rect added to the result should have X equal to x times 15 plus across, and Y equal to top times 15 plus down. The comment's example, x of 320 with across of 10000, should give 14800. Width and height should likewise be scaled by 15. Running this through both the find path and the database-results path should give identical rects before and after the rename.